Several UI test classes each carry their own copy of the same helpers: reading a private control field by reflection, walking a window's child controls, pressing a message-box button, typing a path into a file dialog, and answering whatever modal window a click opens. The copies have drifted. Some answer a dialog once and as soon as it appears, which is the timing that makes Mono's file dialog hang. I want a single shared, robust way to do these things that every test class uses, so a fix in one place reaches all the tests.

In this test class, Get<T> reads a non-public instance field by reflection and casts it. A Click overload takes an Action<Form> and runs a 300 ms WinForms Timer around the button press. On each tick it looks for a modal, visible form in Application.OpenForms, and it answers only when the same form was already seen on the previous tick. It keeps trying until the form is gone and swallows InvalidOperationException. Descendants, Answer(DialogResult) and FileName(path) build the answers. Other test classes hold near-copies. One has Field returning object and a WhenModal that fires at 50 ms, disposes its timer and then answers the first modal form it finds straight away. Another has Get with Public|NonPublic and an AnswerFileDialog that only looks at a form's direct ComboBox children.

These copies differ in ways that matter. The version here waits one tick before answering, because Mono's file dialog hangs when it is accepted while still listing its folder. The WhenModal and AnswerFileDialog copies don't wait, so they are exposed to exactly that hang. The reflection helpers also differ in binding flags and return types. The cause is plain duplication, so the remedy is to keep one copy.

I'll move the helpers into the shared TestEnv class as public statics and bring them in with a using static directive, so the call sites stay short. The reflection reader becomes Field<T>, typed, with Public|NonPublic|Instance. That covers the editor's fields and any public ones, and the old object-returning Field in the other class becomes a typed call. The answering logic keeps this class's behaviour: the 300 ms interval, the one-tick delay, retrying until the dialog closes, and ignoring InvalidOperationException. That is the version that copes with Mono, and I won't bring over the quicker 50 ms, answer-once style. I'll reshape it from "click this named button" into "run this action while answering". The other class opens its dialogs through ToolStrip menu items, not buttons on a control, so the shared form has to accept any action. Here that means calls like Answering(FileName(added), () => Click(uc, "addNewButton")). The timer must be named System.Windows.Forms.Timer in TestEnv, since that file also imports System.Threading. Descendants can return IEnumerable<Control>, because every caller chains LINQ on it anyway.

Once Click no longer needs its answering overload, only the plain Click is left in this class, and it calls Field<Button>. The System.Reflection import goes. Every Get<ComboBox>, Get<ListView> and Get<CheckBox> becomes Field<…>. Texts, Keys and Editor stay as they are. In the other classes, WhenModal followed by a menu click becomes a single Answering call, Field(Window, …) casts become Field<ContextMenuStrip>, and the editor's Get calls become TestEnv.Field<Form>, Field<TreeView> and Field<ToolStripItem>. Its AnswerFileDialog callers probably need to move over to FileName as well, and that still needs a look.

There are edge cases. The shared FileName searches all descendants for a plain ComboBox in DropDown style, rather than only direct children as AnswerFileDialog did. That is probably what Mono's dialog needs, but the editor tests that used the old helper should be rechecked. Answer uses Single on the button text with "&" stripped, so a message box with no matching button throws. That exception is an InvalidOperationException, so the guard catches it and it does not surface. The retry loop means a dialog that reopens, or a second dialog, also gets answered.

No new tests are needed. The existing ones pin the behaviour down. The dictionary add, delete and reinit flows in this class must still pass under Yes and No answers, and the skin menu's save, load and exit must pass without hangs now that they use the delayed, retrying answer.